The PDF export builds its black text colour inline from raw RGB values, while the colour library already provides a ready-made black. The goal is to use the library's standard black so the code reads clearly and stays consistent with other code in the project, with no change to the output.

Right now the PDF export opens the document and creates a SimSun base font. It then builds FontChinese at size 9, normal style, with a colour made by constructing a new BaseColor from 0, 0, 0. That works, but it hand-codes black and allocates a fresh object that the library already offers as a shared value. Using BaseColor.Black says the intent directly. The rendered text should be identical because both mean pure black.

I am choosing the predefined member over keeping the constructor or adding a local constant, since the library already names this colour. One thing to check is the exact casing. Whether it is spelled Black or BLACK depends on the iTextSharp build the project references, so it probably matches other edits made alongside this one. A quick test is to export a table and confirm the text still renders in black, with the same font and size, and with no compile errors.